The Game class no longer compiles against the updated helper signatures. Customer generation for the daily queue and the description for an encounter with no effect both call older overloads. Game should build again and keep its current behaviour: ordinary queue customers, and the plain "nothing happens" text.

Game builds the day's customer queue by calling CustomerGeneratorService.GenerateNewCustomer with the fame level, the shop and the actual INSIGHT skill value. When it describes an encounter, the Effect.NOTHING branch returns EffectMethods.GetDescription with only the effect key. Both helpers now take an extra argument, so these calls no longer match. Related call sites elsewhere are probably being updated alongside, such as the auction scan taking an ItemDescriptionType and the ending enum being renamed to EndGameType.

The goal is to keep behaviour the same, not to add anything. For queue generation I pass false, which I believe selects the normal customer path. For NOTHING I pass 0 as the value, since that effect has no amount. Before settling on these I still need to confirm what each new parameter means, so that false and 0 really are the neutral choices. Any other callers of these two methods need the same treatment.

A test should check two things. A generated queue should still have customerQueueLength ordinary customers. The NOTHING encounter should still produce the same description text.